The span-set class in namespace 돎 carries the opaque name 덮. That name tells a reader nothing, and it shows up across the evaluation code: on the period properties, the accessor methods, the break-check overrides, derived lists and local variables. We want the type to carry a descriptive name that says it is a set of spans. Every use across the codebase should follow, and behaviour should not change. This makes the evaluation and norm code easier to read and maintain.

Today 덮 in namespace 돎 is a clamped set of `Span` values. Its summary says that adding merges overlaps and removing subtracts. In this file it appears as the return type of the period accessors 돇, 뎙, 뎜 and 뎡, which hand out FirstPeriods through FourthPeriods. It is also the result of 덷, which collects the last parts with a code before a time. A third use is as the parameter of 덷, which sums the minutes of the given codes inside each span. Nothing about the behaviour is wrong; the name is just unreadable next to `Span`. I'll call it `SpanSet`, which mirrors `Span` and matches the doc comment. I'm not extracting an interface or adding a wrapper, because a plain rename keeps every caller and override signature identical apart from the name.

A rename must be complete or the build breaks. So this touches the class and its constructors, and its own members such as 덷(덮), 돛, 돖 and 돎. It also touches the classes derived from it: 뎕, CountedBreaks, RestPeriodList and ViewSegmentSet. Beyond those come the `using 덮 = 돎.덮;` aliases, the `protected override void 덷(덮)` overrides in the norms, and the properties and fields in the evaluation classes. I'll keep the namespace and the method names as they are to keep this change narrow. There is no new logic to test, so the check is that the solution compiles and the existing evaluation tests give the same results.